The connection helper class only accepts a finished SQL string, so every form has to splice typed-in values such as names, plates, user names, dates and ids straight into the query text. A name with an apostrophe breaks the query, and dates and numbers depend on how they format as text. I want these helpers to accept the values separately from the SQL, while existing calls keep working.

Right now `DataTableQuery` builds a `SqlDataAdapter` from the SQL text and `cnDB` and fills a table. `datosQuery` creates a `SqlCommand` for a reader. `runQuery` executes a non-query and returns whether it succeeded. None of them has any way to carry values, so callers concatenate. The new Usuarios, Autorizaciones and Camaras screens need to send ids, text, `LIKE` filters and `DateTime` values. I'll add a trailing `ParamArray parametros() As SqlParameter` to each of the three methods and add it to the command's `Parameters`. For the adapter, that is `SelectCommand.Parameters`. I prefer this to separate overloads or new methods. Every current call compiles unchanged and gets an empty array, and `AddRange` of an empty array does nothing. Callers can pass either loose parameters or a prebuilt array.

`cuentaQuery` keeps its current signature. One caveat: an `SqlParameter` can belong to only one collection at a time. A caller that reuses the same instances in two calls would probably hit an exception, which `runQuery` catches and reports as a failure. In UsuariosF the existence check builds its own `@id` and passes `parametros` to only one `runQuery`. Tests should cover a value containing an apostrophe, a date round-trip, and a call with no parameters.